The pay history variance adapter stands apart from the other payroll adapters. It cannot reuse the behaviour they share, such as the country-aware description lookup, so its output can drift from the rest of the payroll reports. It should sit in the common payroll adapter family and behave consistently with them.

PayHisVarianceAdapter is a standalone partial class that keeps its own state, such as sErrMsg. It builds a SELECT over the pay history with SqlText and SqlTextList and passes it to MultiCurrencyHelper.OpenTable with tableEmp by value. I want it to derive from Lorrerex.eSolution.ePayroll.Adapters.PayrollAdapter so it picks up the shared helpers. The base class's GetDesc, which branches on PayrollSession.Country (for example "INDONESIA"), is private today, so I make it protected. Duplicating that logic inside this adapter would let the two copies drift apart.

Once the class inherits, the OpenTable call needs to pass tableEmp by ref. That is probably to match the signature the rest of the code uses, and it lets the helper hand back the table it fills. I still need to check which members the base class declares, such as SqlText, SqlTextList, DbConn or sErrMsg, so they don't clash with or hide members here, and whether the other partial parts of the class conflict with the base. A test should confirm that the variance query still returns the same employee rows, and that descriptions follow the country rule.